The polyline-stretch executor keeps the pre-scaling end vertex and the pre-scaling length in variables named as if they were maxima, `maxVertex` and `maxLength`. They are neither. Readers take them for bounds and misread how attached points and child polylines follow the stretch. The names should say what the values are, with no change in behaviour.

Before scaling, the executor clones the last vertex of the polyline and computes its length with GetLength. It then divides the target length from lengthProp by that length to get alpha. It builds a Scaling about the first vertex with alpha in X and Y and 1 in Z, and overwrites the vertices in place. Afterwards it compares the saved end against each attached point's Location, with a 0.5 tolerance, and against each child polyline vertex, with tolerance R. Anything close enough is moved to newPoint. The saved values are the old end and the old length, captured so they survive the in-place overwrite. Calling them "max" suggests a bound or a largest vertex. That is misleading, especially next to the comment that already talks about the "old end".

I am renaming them to oldEnd and oldLength and updating every use: the alpha division and both distance checks. I am not touching the logic. The zero-length division the comment mentions stays as it is and is outside this task. Both variables are locals, so nothing outside this method should refer to them, though a quick search for other uses is cheap. Since behaviour is unchanged, existing tests for the stretch should still pass. A regression test should fix that a point within 0.5 of the previous end ends up at the new end after stretching.